Two magnet bugs need fixing. When a metal joint snaps past its break force, the magnet still reports that metal as attached. And uncharging the magnet while its radius effect is fading can leave the fade running over the stopped effect. The attached state and the visuals should both match reality immediately.

In the charged-state branch, when `_isCharged` goes false and `radiusVFX` exists, the code zeroes `alphaProperty` and calls `radiusVFX.Stop()`. A `fadeCoroutine` may still be running from an earlier transition, though. It can keep writing alpha after we force it to zero, or fight with the next charge. Stopping `fadeCoroutine` first when it is non-null makes the uncharge final. A test should uncharge mid-fade and check that alpha stays at zero.

`IsMetalAttached` only checks `capturedBodies`. When Unity breaks a joint past `breakForce`, the joint component is destroyed, but the body stays in the set. Rather than relying on an OnJointBreak callback, which the magnet may not receive, I prune lazily. Any body with no live entry in `capturedJoints` whose `connectedBody` matches it gets removed, using a null check that catches destroyed joints. The query then reflects the current joints. A test should break a joint and assert the query returns false.